The test harness can only drive the game with a script written out in full before launch, so a test cannot react to what the game shows. That is not enough for realm 17, whose automatic run guesses the ghost wrong first. A player has to read the evidence stations and the HUD, work out which ghost type fits, and dial the Journal to it before the automatic run's first turn. The harness needs a way to play the game interactively: type console commands, see what they printed, decide what to type next, and get the whole log back at the end.

Today `Game.Play` makes a temp folder and writes the settings into BepInEx/config. It writes the whole script to script.txt and starts `dotnet` on the Launcher with `--game`, `--max-seconds` and the script path as the last argument. Standard output and standard error are redirected, but standard input is not. The method reads stdout to the end, waits up to `timeoutSeconds`, kills the process if it is still running, and returns the log together with the settings file as the game left it. Every command is fixed before the game starts. That is the limit for realm 17. The test has to poll `screen` until "EVIDENCE" appears, visit the stations, parse the readings and ghost types from the HUD, and only then choose how far to turn the Journal.

I'll add a live mode and leave `Play` in place. The folder setup and the process start are the parts both modes need, so I'll move them into two helpers and have `Play` call them. Passing no script path means there is no script argument and stdin is redirected instead. Presumably the launcher then reads commands from stdin. I still need to confirm that it echoes each command as "> command", because the framing below depends on it.

The live entry point gives the test a `type` callback. The awkward part is knowing where the output of a batch of commands ends on a stream that stays open. I'll append "wait 0" after the commands and read lines until the echo "> wait 0" comes back. A zero wait should produce no output of its own, so it works as a clean end marker. If stdout closes first because the game quit, the loop stops on null and returns whatever was read. Writing to stdin after the process has died throws an IOException; I'll swallow it so the read still finishes. Trailing newlines in the commands are trimmed so the marker is not preceded by an empty command. When the callback returns, I close stdin, which ends the input. The game keeps running for `runOnSeconds`, and I read the rest of the output. The timeout and kill work the same way as in `Play`.

The returned log is every batch's output plus the tail plus stderr. I'll read stderr asynchronously from the start, as `Play` already does, so a full stderr pipe cannot block the game. The settings file is not returned in this mode because the realm test only needs the log.

On the test side, `RealmRun` needs its settings string and its log verification split out so the live test can reuse them. The realm 17 test should then check three things: the HUD shows three evidence readings and four types, a type matches, and the realm still runs from "Realm 1/1" to stage 900 with the boss bars `Verify` already checks.